In mini game 3, when a shape is placed or rotated so that part of it sticks past column 11 or row 22, it gets moved far out of place instead of just being nudged back inside the grid. It should move back only by the amount it overflows, so it stays where the player expects.

In adjustCoordinateIntoGrid, a non-zero maxPointsOutSide means some point lies past column 11 or row 22. In that case maxPoint is set to constantPoints, and the loop then shifts every coordinate by it. The doc comment says this value is the largest x and y among the points. So a shape that overflows by a single cell is shifted by its full extent, which overcorrects badly. The overflow itself, maxPointsOutSide, is what the shift should be. The fix is to use it in the else branch and to reword the comment to say the points move back by the largest overflow.

After the fix, both branches assign maxPointsOutSide, so the conditional is redundant. I could collapse it, but I am keeping the edit small. One thing I still need to check is how maxPointsOutSide is built. If a shape overflows on only one axis, the other component should probably be zero, so nothing moves on that axis. I should also check whether the loop subtracts maxPoint or adds it, so that the direction is right.

A test should pin down three cases. A shape with one point at column 12 moves back by exactly one column. A shape that overflows on both axes moves back on both. A shape that is fully inside comes back unchanged.